The typed data table here names its classification column "ItemClassificationName". Related tables are moving to shorter names such as "ThingType" and "Stereotype". The column should use the same name so that data filled from the source, and code reading it by column name, lines up across all the tables.

Today the table defines a string column "ItemClassificationName" in its constructor. The row accessor BABABAAB85 casts and reads or writes this["ItemClassificationName"]. A sibling table that shares the same BABABAAB85 accessor is being switched to "ThingType", and its stereotype column to "Stereotype". This table should match, because anything that fills it by column name, or merges it with that sibling, probably expects the same name. I keep the accessor name BABABAAB85 so that typed callers don't change. I only rename the column and the string the accessor uses.

The column name appears three times in this file, once in Columns.Add and twice in the accessor's getter and setter, and all must change together. If only one changes, the indexer throws at runtime. Any query, stored procedure or code that still writes or reads "ItemClassificationName" against this table needs a check. A test should fill a row through BABABAAB85 and check that the value lands in the "ThingType" column.